In a race, the opponents replay their recorded shots, and each replay runs through the same fire routine as the live player's shot. When an opponent fires, the live player's stroke counter goes up, their bullet inventory is spent, their current bullet can be swapped out, their locked shot power is cleared, the music swells, and the shot camera takes over the view. An opponent's replayed shot should launch only its own bullet and leave all of the live player's state and view alone. Otherwise races are unplayable and the live player's inventory is drained.

The fire path starts by looking up the bullet data. If a paid bullet is locked, the free bullet is substituted and becomes `game.CurrentBullet`. If the bullet is neither locked nor free, an item is taken from `GameSettings.preferences.bulletInventory`. The path then increments the player's `Stroke`, writes it to `game.textController`, and nulls `GameSettings.ShotPower` and `MeterShotPower`. After instantiating the bullet it calls `music.FadeIn()` and hands the view to `resumeShotCamera`. All of that assumed the firing cannon was the player being controlled. Now, in a race, cannons after the first get a replaying controller and fire through this same method, so every global side effect lands on the live player.

I'll fetch `getCannonPlayerState()` at the top of the method, earlier than it is fetched today, and compare it with `game.GetCannonPlayerState()`. The opponents never take the turn, so the current player is always the live one. I could check for the replay component directly, but comparing against the current player states the intent better: only the shot of the player whose turn it is touches shared state. Each of the global effects gets a `live` guard: bullet substitution and inventory spending, the stroke text, the power reset, the music and the camera. The per-cannon effects stay unguarded: the mulligan snapshot, the rest position, clearing `MoveToParent`, incrementing `player.Stroke`, and spawning the bullet from the fire point. The opponent still counts its own strokes.

One edge case is an opponent replaying a locked paid bullet. With the guard it fires the recorded prefab anyway and does not fall back to the free one, which fits a replay of what was recorded. Separately, the power button handler has to check the current player's `isHoleComplete` rather than the game-wide flag, and turn advancement has to skip the replaying cannons. Both probably need changes elsewhere.

A race test should cover these points. After the opponent fires, its bullet matches the recorded prefab and velocity, and its own `Stroke` is 1. The live player's stroke text still reads "0", `resumeShotCamera` stays inactive, and the live player's locked power survives so that their own shot can still start.